The tests build the same synthetic YV12 frames several times over, and they repeat the pin-and-decode boilerplate even though a shared decode helper already exists. Tidy this up so each frame is built once and the 24 bpp decode check reuses the shared helper. Test behaviour must not change.

In the Example.Program test, AnalyzeTests.Frame(false, false) and Frame(true, false) are called inline to write a truncated file: one full plain frame followed by the first 100 bytes of a patch frame. Later, inside the same try, the same two frames are rebuilt into plain and patch for the 50-plus-50 run. I will declare plain and patch once, before the try, and use them for both files. The frames are only read through Concat, Take, Repeat and SelectMany, so sharing them is fine. The assertions stay as they are: exit code 1 for the truncated file and for the missing path, and 0 for the full run.

In the other test file, AnalyzeTests.Decode always allocates a 32 bpp bitmap. The 24 bpp test copies its GCHandle pin, DecodeYV12ToGrey and free sequence only because it needs a different target. I will give Decode an optional Bitmap parameter that defaults to null and falls back to the current new Bitmap(Width, Height). Existing callers keep their behaviour, and the 6×4 Format24bppRgb test passes its own bitmap in.